The logging code now lives in the Cynerix.iM2.Logging namespace, and Cynerix.MultilabGlobal.Service.Logging is going away. This view-model base file and the files around it still import the old namespace and carry unused usings. They need to build against the new logging namespace and drop the stale imports.

This base view-model file imports Cynerix.MultilabGlobal.Service.Logging and its DataEntities sub-namespace. It also imports Service.General.Instruments, Classes.Navigation and View.MainForms, which it probably no longer uses. Once the logging types move to Cynerix.iM2.Logging, the old logging usings either break the build or point to nothing. I could add an alias or keep both imports, but the simpler path is one plain using for Cynerix.iM2.Logging. That only works if the type names the file uses exist unchanged in the new namespace, and I still need to check that. DataEntities is gone as a separate namespace, so I should confirm that whatever this file used from it now resolves through the single import.

The same move touches many files. Some fully qualify ExecutionLogger or use an Mlg alias, and those must be updated too. Importing the new logging namespace can expose name clashes elsewhere, which is why some files get explicit aliases such as Place. The real check is that the whole solution compiles and logging still behaves the same at runtime.